The "new protection unit" command and the "new card" command should leave the unit part of the card in the same state: every unit text box empty, the resistance level back on 核五级, the diesel power station choice back on its empty default (-1), the fire-fighting checkbox cleared, and the command use shown. Only the project group's fields should survive "new protection unit". Today the test for that command fills and checks a different, smaller set of controls than the "new card" test, so a unit reset that misses the diesel or fire-fighting controls goes unnoticed. Both commands need to be held to one standard.

The "new card" test fills every text box with "x", sets cb_KANGLIJIBIE to "7" and cb_CHAIYOUDIANZHAN to "2", checks radioButton3 and ck_XIAOFANGXITONG2, then calls 新建ToolStripMenuItem_Click. It expects all text boxes empty, the level text back to 核五级, the diesel combo's SelectedValue back to "-1", the fire-fighting box unchecked, and AssertUseShown(form, 0). The "new protection unit" test fills text boxes too, but it only moves cb_KANGLIJIBIE, radioButton4 and ck_RONGDIANXITONG1. It checks only the level text, that one checkbox and the use display, plus the rule that text boxes whose Parent is groupBox1 keep "x".

So the unit-reset test never moves the diesel station combo or the fire-fighting checkbox. Whatever 新建防护单元ToolStripMenuItem_Click does with those controls, nothing catches it. The two commands are meant to reset the unit part the same way, and the tests should say so in one place instead of in two lists that drift apart. The handler for the unit command probably needs a look, and perhaps a fix, so that it resets the same controls the full reset does.

I'll move the setup into one shared helper that fills the card and one that asserts the unit defaults, and have both tests use them. Each test keeps only what really differs: the menu handler it calls and what it expects from the text boxes. The full reset expects everything empty. The unit reset keeps groupBox1's boxes at "x". I could instead add the missing controls to the second test by hand. But the same drift would come back the next time a unit control gets a default. One shared helper makes the sameness of the two resets something the tests enforce.

One trade-off: the unit test stops touching radioButton4 and ck_RONGDIANXITONG1, because the shared fill uses radioButton3 and ck_XIAOFANGXITONG2. I need to make sure no unit default that only the old lines covered is lost. If the 溶电 checkbox matters on its own, it should go into both helpers, not stay in one test. The radio button is set but not directly asserted. What it does is drive the use display, and AssertUseShown(form, 0) checks that the display is back on the command use after a different use was picked.

The tests should pin down that after either command, cb_KANGLIJIBIE reads 核五级, cb_CHAIYOUDIANZHAN's SelectedValue is "-1", ck_XIAOFANGXITONG2 is cleared, and use 0 is shown. The project group's text must survive only the unit command. If the unit handler does not yet reset the diesel combo or the checkbox, the unit test will fail, and the handler needs to change with it.